The breakable object misbehaves in several ways. With velocity-based breaking turned on, its position history is never sized, so speed checks misfire. A missing breaking tool throws an exception each frame. The car's shake wobbles around the wrong angle. The pin tool animation is switched on where it should be switched off. The "tool moved away since last hit" rule measures from the object rather than the tool. The movement average also reads the history in the wrong order. All of these should behave as their comments describe, so breaking feels consistent and never crashes.

Several small defects in this component add up to unreliable breaking. I start with setup. The comment says the ring buffer is sized to lastPositionsLength, but the allocation is guarded by !useVelocityToBreak. The buffer is therefore built only in the mode that does not read it. The mode that does read it keeps whatever default it had. I am inverting that condition and fixing the comment to match. It is probably worth checking that the averaging routine is reached only when useVelocityToBreak is set. Otherwise lastPositions could still be unallocated there.

In the update path, dist reads breakingTool.transform before the null check on the very next line. A scene without a tool throws there. I am computing dist only when breakingTool is non-null and falling back to 0f otherwise. That keeps the authorization test unchanged. The 0f can never pass the dist > 1.0f check, and that check still requires breakingTool != null anyway. A related problem is in Impact. It records lastImpactPos from the object's own transform, but dist compares it against the tool's position. The "moved more than one unit" rule then depends on how far the tool sits from the object, not on how far it travelled since the hit. Impact should store the tool's position. I still need to confirm that Impact only runs when breakingTool is set, because it will now dereference it.

Both shake tweens pass spineTransform.rotation.z - 3.0f as the target. rotation is a quaternion, so z is a component of roughly −1 to 1, not an angle. The wobble then swings toward about −3 degrees of absolute rotation, not 3 degrees from the current pose. LeanTween.rotateZ probably works in local Euler degrees, so localEulerAngles.z is the consistent base. I am changing both call sites the same way.

In the branch that clears hasBeenTouched, the pin tool animation is set to true for the player. Judging by its neighbour, this branch handles the end of contact, so the animation should be turned off there. I am passing false instead.

Finally, the averaging loop walks lastPositions from index 0 to the end. It is a ring buffer, though, so the pair that straddles the write position compares the newest sample with the oldest. That can add a large false step. I am walking the buffer from currIndex using modulo len, which assumes currIndex marks the oldest slot. I will confirm that against how currIndex is advanced. With zero or one entries the loop never runs, so the modulo is never evaluated on an empty buffer. Tests should cover several cases. A missing tool must not throw. A velocity-mode instance must get a buffer of lastPositionsLength. A steady-motion history that wraps around must give the same sum as an unwrapped one. Impacts must re-authorize only once the tool itself moves more than one unit from where it hit.